Opening a saved batch and then moving between the tabs of the main window has no test coverage today. After Abrir, the grid's current cell sits on its new row. Switching tabs from there should show only that tab's rows, with no stray blank row. Generar should then still write its output files. I want this path pinned down so a regression there shows up in the suite rather than in a user's generated files.

Abrir loads the XML into the DataSet and leaves the current cell of dataGridViewTransfInt on the new row. Once that row has been entered, it is an untouched pending row. The risk is that changing tabControl1's selected index commits that pending row as an empty record, or filters the grid wrongly. Either would make the visible rows per tab wrong, or make Generar trip over a blank row or write the wrong set of files. The existing tests cover Guardar writing only its rows back, but not this sequence of opening, switching tabs and then generating. So I am adding a test rather than touching production code.

The test builds a company folder with Empresas("Acme"). It takes the Transferencias() fixture, which probably already holds the rows ending in 123 and 124. To that it adds a third row, 0000000125, with "FD" in its first column, which should route it to the second tab. It writes the set to Archivos Guardados/lote1.xml and opens that file through the Respondedor helper, then waits with Esperar so the grid settles. It selects tab 1 and expects only 125, then goes back to tab 0 and expects 123 and 124, skipping IsNewRow. It then runs Generar, clicking btnAceptar on frmGenerarT and closing frmLogT. Finally it checks that the generated file names, sorted, carry TER, TES, TES at positions 6 to 8. That confirms generation still works after the tab switches and produces exactly three files.